ValidateTime rejects any date text that carries a time, so a value such as "2024-3-5 9:30" fails even though it names a real moment. Pages that pass a date with an hour and minutes need it accepted. Plain dates like "2024-3-5" must keep passing.

Right now ValidateTime calls Date.TryParseExact with the single format "yyyy-M-d" under the invariant culture and no styles. Anything past the day fails, including a trailing time. Callers that now send a date and time, probably the manual entry screens where a punch has an hour, would have it rejected. TryParseExact takes an array of formats, so I can add "yyyy-M-d H:mm" next to the existing one. That keeps the check strict and needs no second parse or string trimming. I am avoiding a loose Date.TryParse, because it would accept culture-dependent shapes the pages never produce.

Edge cases: the hour is unpadded 24-hour and the minutes must be two digits. So "9:5", seconds, AM/PM and extra spaces all still fail, and an impossible date fails either way. Tests should pin "2024-3-5", "2024-3-5 9:30" and "2024-3-5 23:59" as true, and "2024-2-30 9:30", "2024-3-5 24:00" and "2024-3-5 9:30:00" as false. I should check callers to confirm none relies on a time being rejected.